The two spawning routines in CarScenesCtr, the frame-spread coroutine and InstantiateGameobjectByWayPointManagerArray, use local names that hide what the values are. The current point group is called `temp`. The percentage roll checked against `GroupMng.Rate` is called `index`, even though a few lines later `realPoint` is the real index into the group's transforms. Anyone reading or changing the spawn logic has to work out which "index" is which. I'd like these locals renamed so they describe their contents, with spawning behaviour left exactly as it is. GroupsFactory is being cleaned up the same way.

Both routines walk a set of WayPointManager groups. In the coroutine the groups come from `_currentGroupPointManagerList`, and in InstantiateGameobjectByWayPointManagerArray they come from the array parameter. For each group the code checks whether any point's PointsContentMng has IsNeed set. If none does, it reads the group's GroupPointsMng and performs Num rolls. Each roll is `UnityEngine.Random.Range(0, 100)`, which gives 0 to 99, and it passes when it is less than Rate. A passing roll picks `realPoint` from the dictionary count and uses it as an index into `GetTransforms`. If some point has IsNeed set, the code instead iterates the dictionary and spawns only at the marked points. The coroutine also yields once per roll.

The problem is readability. `temp` is the variable the whole loop body depends on, and it says nothing about what it holds. `index` is worse than vague: it is a percentage roll, not an index, and it sits right next to `realPoint`, which really is one. The existing comments already explain the Rate semantics in terms of a roll, so the name should match them.

I'll rename `temp` to `pointGroup` and `index` to `roll` in both methods and change nothing else. I considered fixing the other odd names nearby, such as `lenth`, `lenth1`, the capitalised locals `IsNeed`, `Tra` and `PointCount`, and the foreach variable `PointContent`, which has the same name as the `PointContent` local in the roll branch. Renaming those would enlarge the change and make review harder, so they can wait. I'm also not touching the logic. The comparison stays `roll < GroupMng.Rate`, the range stays (0, 100), and `realPoint` is still drawn from `dicPointTransformByStr.Count` and used on `GetTransforms`. The existing comment already notes that those two collections must be the same size, and a rename doesn't change that.

The risk is missing a reference or capturing something by mistake. In the coroutine, `temp` appears in the IsNeed scan, the GetComponent call, the dictionary count, the GetTransforms call with its `temp.gameObject` argument, and the else-branch foreach. The same five places appear in the array method, where `temp` is the foreach variable itself. Neither `pointGroup` nor `roll` is used in either method today, so nothing gets shadowed. The `i`/`j` loop counters keep their names. The rest of the file and any other callers probably don't refer to these locals, but the compiler will confirm that.

GroupsFactory gets matching treatment. `NeedMathod` becomes `RemoveOtherPlayModes`. `_Rate` becomes `_Roll` there too, so the roll variable has one consistent name across both files. `_RandowInteger` and `_Integer` in InstantiateGameBox become `_RandomIndex` and `_Index`. Any callers of `NeedMathod` outside the switch in GroupsFactory still need a look, since that is a public static name.

This is a pure rename, so what a test should pin down is that nothing changes. With a fixed Random seed, a group with no IsNeed points should produce the same number of spawns at the same transforms as before, and a group with IsNeed points should still spawn only at the marked points. Rate 0 should never spawn and Rate 100 should always spawn, because the roll runs from 0 to 99. The coroutine should still yield once per roll. A compile check plus one seeded run through each method would cover this.